On devices whose locale uses a comma as the decimal separator, the app-version check gives wrong results. The remote "AppVersion" and the local ProgramVersion are parsed with the device's locale, so the update prompt can be wrong. The comparison should behave the same in every locale.

Right now the XML parsing routine sets isVersionNeedUp by running Convert.ToSingle on the "AppVersion" node (default "0") and on KartOptions.Instance.ProgramVersion, then checking whether the first is greater. Convert.ToSingle with no provider uses the current culture. In a locale with a comma decimal separator, a string like "1.5" is probably read as something other than 1.5, or it throws a FormatException. Then isVersionNeedUp is wrong, or the routine aborts before isXMLParsingDone is set to 1.

I'll pass CultureInfo.InvariantCulture to both conversions, so both sides are parsed the same way whatever the device culture. I'm not rewriting the check as a proper version compare. That would change behaviour for multi-dot version strings, and it isn't what's wrong here. The same culture problem appears in float.Parse calls for mission "Timelimit" and track time values elsewhere, so those get the same provider. A test should run the check under a comma-decimal culture and confirm that the "greater than" result matches the result under the invariant culture.